A few spots in the main window code are more roundabout than they need to be: a list is copied into an array just to search it, a loop copies its variable before capturing it in a lambda, and a temporary holds a value only to assign it on the next line. I want these written directly, with exactly the same behavior, so the code is easier to read and maintain.

In the startup handler, the check that skips the language prompt when "--lang" was passed, and the check that skips autoconnect when any argument starts with "--", both call Array.Exists(pendingArgs.ToArray(), ...). Since ToArray is called on it, pendingArgs is probably a List<string>, and a list has its own Exists method taking the same predicate. Calling that avoids an array copy on each check and reads more plainly. The results must stay identical: the prompt still appears only when no "lang" setting is stored and "--lang" is absent, and autoconnect still runs only when no "--" option is present.

In the import-file path, each file's import is queued to the UI thread through UI(...) without waiting, so the lambda runs after the loop has moved on. The local copy ff exists to protect against capturing a shared loop variable. From C# 5 onward, a foreach variable is fresh for each iteration, so capturing f directly is correct. I should confirm the project builds with C# 5 or later, because an older language version would make every queued import use the last file. The Height change just folds the clamped value into the assignment, and the Bottom/Top correction still reads the new Height. A test should confirm that importing several files brings in each distinct file, that "--lang" suppresses the prompt, that any "--" option suppresses autoconnect, and that growing the window never exceeds the working-area height.